The code that builds a report's automatic rows and its log paths is harder to read than it needs to be. The doc comments on the serializer fields say "X method" where they mean XML. Each header case fills a numbered temporary array before handing it over. Replacement characters are made by converting one-character strings. The directory builder keeps a local variable that only gets returned. The enum of insertion kinds is documented as having no clear meaning. This should be tidied so the code reads plainly, with no change at all to the rows, separators or paths it produces.

The class has two methods, each switching on AutoInsertionType to fill a two-column string array called autoItems. In the first method, NewOnConnection and EmptyOnConnection build an array of 6 - autoItemsForDeadProductOffset rows. The rows hold model name, serial number, PSN (only when the offset is zero), firmware version, and one row with date and time joined by a space. ExistingOnConnection does the same only when !isSameDevice, with an empty spacer row in front, so the array has one more row. ExistingOnDisconnection sets a single row of two spaces and then drops it to null when IsTheLastItemEmpty() is true. The second method follows the same pattern with one more row in every header, because date and time get separate rows, and its disconnection separator is set unconditionally. Every one of these cases writes into a tmpArrayNN local and assigns it to autoItems at the end.

Nothing here is broken. It is just noisy. The numbered temporaries (00–03, 13–16) suggest the arrays differ in some way, but they never do. Each one exists only to be copied into autoItems. The field comments "X method deserializer/serializer" are wrong, because both fields are XmlSerializer instances for LogItem[]. Convert.ToChar(" ") and Convert.ToChar("_") go through a runtime conversion to produce what a plain ' ' or '_' literal already is. The directory builder stores the result of EliminateIllegalCharacters in sanitizedInputData only to return it on the next line.

The repetition between the header cases suggests an alternative: one helper that takes a leading-spacer flag and a split-date flag. I am not doing that now. The cases differ in array size, start index, the date/time layout and whether the PSN slot is filled, and folding them together makes it much harder to check that every index lands where it did before. For this pass I allocate straight into autoItems and keep every size expression and every index exactly as it is. Each case then reads as the literal layout of the rows it produces. A helper can come later, once tests are in place. The separator becomes new string[,] { { " ", " " } } assigned directly, which gives the same one-row array the initializer did.

I have to keep the order of things intact. In the first method's disconnection case, autoItems has to be assigned before IsTheLastItemEmpty() can null it out. In ExistingOnConnection for the same device, autoItems must stay untouched, so the allocation stays inside the !isSameDevice block. With a nonzero dead-product offset the PSN rows are skipped and every later index shifts. Since the shifted index expressions are unchanged, that keeps working.

Another change I need is the doc comment on AutoInsertionType. It currently says the meaning rests on the member names. I will replace that with what the members actually stand for: the header of a new, an existing or an empty report file on connection, and the separator on disconnection.

Tests should pin the current output before and after the cleanup. For each insertion type in both methods, they should check the exact array dimensions and cell contents, both with and without the dead-product offset. For the first method they should cover the same-device and different-device cases of ExistingOnConnection, and the disconnection case when the last item is empty and when it is not. On the path side, a test should confirm that invalid path characters become spaces and invalid file-name characters in the model become underscores, so the literal characters behave exactly like the converted ones.